The virtual center detail page no longer builds: the datacenter list on the network scope has become a collection rather than an array. The code that lays out the datacenter links, each followed by a comma except the last, still relies on the array form. The page has to compile again and list the datacenters as before.

Right now the detail action sizes the SSCTableCell array from virnetscope.DatacenterList.Length. It loops up to Length and uses Length both for the single-datacenter case and for the last-index check that decides whether a name gets a trailing comma. DatacenterList is now probably a list-like collection that exposes Count and an indexer but not Length, so those four uses fail to compile. The indexing by i and the null check still work, so the fix is to switch each Length to Count and keep everything else.

I could call ToArray once and keep the array code, but that copies the list for no gain. Count matches the collection directly. Behaviour has to stay the same. A single datacenter shows no comma. For several, every name but the last gets one, as in "A," "B," "C". An empty list gives no cells. A test should check all three cases. I still need to look for other places in the project that read DatacenterList.Length.